When a module is created from a type code, type name or class name that the creator doesn't recognize, the collection crashes with a null reference instead of failing gracefully. Unknown identifiers should simply produce no module, and the caller should find out about it.

Each of CreateNewModuleByTypeCode, CreateNewModuleByTypeName and CreateNewModuleByClassName takes whatever cModuleCreator returns and at once subscribes OnModuleContentChanged to temp.OnContentDataChanged, then adds it to m_listModule. When the creator yields null for an unrecognized identifier, which it probably does, the subscription throws. I could have the creator throw a clearer exception, but the method signatures already return a CModuleBase. A null return is the lightest contract for callers, and it keeps a null out of m_listModule. So each method gets an early return of null before it wires the event. Callers of these three methods still need a look to confirm they check for null.

In the same area, the workview handler CModuleCollection_OnModuleContentChanged is currently empty. It should call EventAfter_CanvasOperated so that content edits refresh the canvas. Tests should check that an unknown code, name or class returns null and leaves the module list count unchanged, and that a valid one is added and raises the content-changed event.